The Oshiro intro cutscene is tested twice for the same outcome. One standalone test spawns the NPC, walks right and checks that Oshiro ends at (280, 96) facing right. The main intro test already checks that position. Fold the facing check into the main intro test so the end state is covered in one place.

The test OshiroMovesSomewhereFacesRightByDefault sets up its own scene. It spawns at 16 168, places a SolvovanHelper/CustomFactoryNPC with scene=2, feeds 60 frames of right and then 1500 idle frames. It asserts that the cutscene end for CS_FactoryOshiroIntro is traced, that Npc(2).Position is (280, 96), and that Sprite.Scale.X is 1. The main intro test in the other file already asserts that same end position right after the player position check. So the only thing this test adds is the facing check, and it pays for a full cutscene replay to get it.

I'll move the Scale.X == 1 assertion into the main intro test beside the position check, with a short comment that Oshiro ends facing right. Then I'll delete the standalone test. That keeps the facing behaviour pinned without a second long run. I should check that the main test's Npc refers to the same scene-2 Oshiro.